Checking an achievement currently reports every threshold the value reaches, down to a failure entry, so one check produces a cascade of reports. Each check should report only the highest threshold reached, and no threshold should be reported twice across repeated checks.

Today `CheckAchievement` walks the thresholds that `Init` fills and calls the callback for each one reached. For a road value of 3 it reports "Success 3", "Success 2", "Success 1" and then "Fail 0". For a vehicle value of 2 it reports "Success 2", "Success 1" and "Fail 0". The callback is meant to drive one report per unlock, so this cascade is wrong. Calling it again would presumably repeat everything, because nothing records what has already been reported. I plan to change the shared base, `AchievmentBase<T>`, rather than each subclass, so road and vehicle achievements behave the same way. Its summary comment also needs updating.

The new rule is that a call reports the highest threshold reached that has not been reported yet, and only that one. The consequences are worth pinning down in the test. A second road check with 3 gives "Success 2", because 3 is already spent. A vehicle check with 2 followed by one with 0 gives "Success 2" and then "Fail 0". I'll rename the test to match and assert these exact sequences.